The external activity type service only knows the automation activities defined in the client automation assembly, the one holding CreateWorkflowSignatureRequests. Activities defined in the desktop library are missing from it, so they are unknown to the client and cannot be used. Both sets should be registered.

Right now ExternalActivityTypeService is built from one AutomationTypesResolver, pointed at the assembly of CreateWorkflowSignatureRequests. Whatever Resolve() returns for that assembly is the whole set of activity types the service knows. The desktop library's activities live in a different assembly, so they never reach the service. I refer to that assembly through ContextWrapper, because that is the type I can anchor on from here. The simplest fix is to run a second resolver on that assembly and join the two results with Concat. The constructor probably expects an array, so the combined sequence needs ToArray, and the file needs System.Linq. I prefer this to changing AutomationTypesResolver to accept several assemblies, which would touch the resolver and every other caller.

One edge case still needs a look. If both assemblies ever expose activities with the same name, the service may throw or quietly keep one of them. A test should build the service the way the client does and check that activities from both assemblies resolve.